When an IDTech MSR card read ends in an exception or error, the device is not always closed, so its background listening loop keeps running. The wait handle is also never released. The device should be closed and the wait handle released every time a read ends, whatever the outcome.

Right now the read method blocks on manualResetEvent.WaitOne() until a read or error event sets it. Only after that, on the normal path, does it call idTechMsrDeviceReader.CloseMSRDevice(). That call also sets the flag that ends the reader's background listening loop. If anything throws before that point, such as during setup or while waiting, the close is skipped and the loop keeps polling. The finally block is currently empty. The event is never disposed either.

My fix is to move the close into finally, using a null-conditional because the reader may not have been created when the exception hits, and to dispose manualResetEvent there. I don't want to add close calls to each catch, because finally covers every path at once. The reader's background task now raises the error event when opening or reading fails, which should let a waiting read wake up instead of hanging. I still need to check that CloseMSRDevice tolerates being called on a device that never opened. A test should force an exception after the reader is created and confirm that CloseMSRDevice runs and the listening loop stops.